Replaying a level that already has stars and finishing with fewer makes the map's star total drop, and the level menu then shows the worse result instead of the best one. Stars earned should only ever go up: a weaker replay must neither lower the map total nor count twice, and the menu should show the best stars ever earned on that level. On Android, the activity and class handles kept for the ad calls can also go stale after startup, so later ad display and close calls may fail. Falling food pieces sometimes escape removal as well.

On a win, Dino adds numstar - ld.Star to gd.Map[gd.CurrentMap].StarGet. That is the change since the level's stored stars, and ld.Star probably holds the last run's result. A replay with fewer stars adds a negative amount and lowers the map total. That can push starallget back under the unlock thresholds. I am adding a BestStar field to the level data, kept beside Star as the best result any run earned. The total rises only when numstar beats BestStar, and only by the difference; BestStar is then updated. I am keeping Star as the last run's value rather than reusing it, because other code probably still reads it that way. LevelCheck must show BestStar for the menu icon. A test should retry a two-star level, win with zero stars, and check three things: ld.Star is 0, Map[0].StarGet stays 2, and the LevelRank icon is still ms_star2.

The JNI handles come from GetStaticObjectField and FindClass in Awake, and both return local references. Local references are not meant to outlive the call that made them, yet CallAdDisplay and CallAdClose use them much later. I wrap each in NewGlobalRef and call DeleteGlobalRef in OnDestroy, after CallAdClose, because that close still needs them. The same pattern lives in Intro, Level and StartMenu, so each needs the same wrap and release. Intro does not have an OnDestroy yet, so it needs a new one.

The food cleanup loop calls FoodList.RemoveAt(i) and the loop then moves on. The loop probably runs forward, so the next element slides into slot i and gets skipped for that frame. Stepping i back by one after the removal fixes that. Separately, FoodScr should unsubscribe its JointMessage handler when it is destroyed, so no dead pieces stay attached.